The score bookkeeping in the gameplay screen is hard to read. The same arithmetic is spelled out through throwaway locals in several places. Those locals have misleading names: `mResumedScore` looks like a field but is a local, `perfect` holds points rather than a count, and `timesPoints` is awkward. One map-showing assignment is duplicated. I want this code cleaned up so that each place adding to the running score says plainly what it adds. The level-complete summary should label its figures clearly. What the player sees and earns must not change.

Right now there are two places on the losing path, both right after `hSound.Play(hSound.Sounds.Lost)`, that work out `mPerfect * 50`. Each stores it in `perfect`, copies that into `mResumedScore`, and adds that to `hStaticVars.mScore`. The level-complete path, under the "añadimos puntos" comment, does the same with more steps. It sets `timesPoints = mCurrentTime * 100`, sets `perfect` to zero and then to `mCurrentPerfect * 50`, adds them into `mResumedScore`, and adds that to the score. `drawResume` repeats that arithmetic so it can show each part on the summary screen. Separately, one branch assigns `mShowMap = 1` twice in a row.

None of this is wrong in behaviour. The trouble is that the intermediates add noise and the names mislead. The `m` prefix on `mResumedScore` suggests a member field, but it is a local that is declared again in each block. The name `perfect` reads like a count of perfects, but it holds points. In the update paths these values are only used for one addition, so the locals carry no meaning. The simplest readable form is a single statement per site. The two loss sites add `mPerfect * 50`, and the level-complete site adds `mCurrentTime * 100 + mCurrentPerfect * 50`. Integer addition is associative, so folding the level total into one expression gives the same `mScore`.

I considered pulling the level score into a shared helper that both the update path and `drawResume` call. That would stop the 100 and 50 multipliers drifting apart. But `drawResume` needs the time points and the perfect points separately for display, not just their sum. A helper would either return several values or leave the parts to be recomputed anyway. For a readability pass I'd rather keep the inline arithmetic and the existing literals. Introducing constants or a method would widen the change beyond tidying.

In `drawResume` the intermediates do earn their keep, since each is drawn. So I keep them there and rename them: `timePoints`, `perfectPoints` and `levelScore`. I drop the redundant zero-initialisation of `perfect`. All `ToString` and `MeasureString` calls move to the new names. The coordinates (810, 630, 640 and the y offsets 336, 363, 395) stay as they are, so the layout doesn't move. The final line drawing `hStaticVars.mScore` stays untouched. For the duplicate `mShowMap = 1`, removing one copy is a no-op.

There are a few edge cases. The summary must still show the same level total that was added to the score. That holds only while both places use the same formula, so I must keep `mCurrentTime * 100 + mCurrentPerfect * 50` identical in both. The loss paths use `mPerfect` rather than `mCurrentPerfect`. I keep that exactly as it is rather than "fixing" it in passing, because this is meant to be a behaviour-preserving change. The local names `perfect` and `mResumedScore` vanish from those scopes. That matters only if later code in the same block used them, so I should check that nothing after the addition refers to them before I drop them.

A test, or a manual check, should pin down three things. Losing a life with a known `mPerfect` raises `mScore` by 50 per perfect. Completing a level with known `mCurrentTime` and `mCurrentPerfect` raises `mScore` by `100*time + 50*perfect`. The summary screen's level-total figure equals that increase, and the time and perfect points still show in their old spots.